The sequence-constraint code in the hierarchical layout reads its per-node and per-edge constraint data, the incremental-node marks and the grouping support from context keys whose names mean nothing, such as w7eN, K7eL, i7x7 and z7xN. Nobody can tell from a call site what data a lookup fetches, and the same keys appear in several sequencers, so mistakes are easy and review is slow. Every place these keys are read should use a name that says what the data is. The constraint, grouping and incremental behaviour of the layout must stay exactly the same.

Right now this class looks up four kinds of context data through keys with meaningless names. In XNjI and in Build, the node and edge sequence-constraint mappers come from HierarchicalLayout.w7eN and HierarchicalLayout.K7eL. The incremental-node mapper that feeds ArrangeNodeOrder, and the fixed-elements filter used when considerFixedElements is set, both come from HierarchicalLayoutCore.i7x7. The GroupingSupport used to redirect edges between groups comes from HierarchicalLayoutCore.z7xN. The logic is fine. The trouble is that a reader has to chase each key to find out whether it holds constraints, fixed nodes or grouping data. For i7x7 that matters, because it is read both as "incremental nodes" and as "fixed elements".

The need is readability and consistency across the sequencers. The same keys are read in at least three other sequencer files, and the core constraint support key A7xy is just as opaque there. I want every reader to use one descriptive name per key. The incremental key becomes HierarchicalLayoutCore.IncrementalNodesDataKey and the grouping key becomes HierarchicalLayoutCore.GroupingSupportDataKey, both staying on the core class. The node and edge sequence-constraint keys move into a separate W3.LayoutDataKeys holder as HierarchicalNodeSequenceConstraintsDataKey and HierarchicalEdgeSequenceConstraintsDataKey. CoreConstraintSupportDataKey joins them there for the other sequencers.

I could simply add descriptive aliases next to the old fields. That would leave two names for each key and invite drift, so I'd rather rename the keys and update every reader. Keeping the sequence-constraint keys together in one holder also fits: they are internal plumbing shared by several classes, not a natural part of HierarchicalLayout's surface. That surface already has clearly named keys such as IncrementalNodeHintsDataKey, and those stay as they are here.

The important edge case is identity. A lookup only works if it uses the very same key object the data was registered under. So whatever code writes constraint, incremental or grouping data into the context must move to the new names too. If an old field lingers as a separate instance, the lookups here quietly return null. XNjI would then report no constraints, and the fixed-elements filter would be skipped without any error. I still need to check every place where these keys are registered, not only where they are read. The null checks around nodeMap, edgeMap and fixedElements mean failures would be silent, which makes this check more important. The gp.HasGroups access has no null guard, so a lost grouping registration would probably surface as an exception instead.

Other files need matching work. The other sequencers read the same keys. While I'm at it, I'm also renaming the HierarchicalLayoutNodeType.Normal value to Regular where it is compared, and giving the subcomponent helper type a readable name, SubcomponentInfo, with named accessors for its reference node and its node list. Anything else that references w7eN, K7eL, i7x7, z7xN or A7xy has to be updated, or the build will point to it if the old fields are removed.

Since behaviour should not change, tests should pin down the outcomes. With node and edge sequence constraints set, layouts must still respect the requested in-layer order. In an incremental run with hints, nodes marked as incremental must still be handled by ArrangeNodeOrder as before, and fixed elements must still drop the relevant constraint edges. With grouped graphs, the edge redirection between groups must still happen. Comparing node orders before and after the renaming on a few such graphs would catch a key that was no longer shared.